When the quote board is scrolled down and its window is resized, the board subscribes rows past the end of its collection. This happens after the server refuses a subscription and the board resubscribes. It should subscribe only rows that exist, from the scroll offset to the last row.

Right now the resubscribe path calls SubStrCodeList with an end index. That end is downMoveCount + count when every row fits on screen. Otherwise it is downMoveCount + allowVisibleRowCount + 1, which adds one extra row so a partly shown last row gets live data. The existing comment already admits that the first form runs past the collection whenever downMoveCount is above 0. The second form does the same near the bottom of the list. The end index is exclusive-looking and should never exceed count. So I cap it: in the fits-on-screen branch the end becomes count, and in the scrolling branch it becomes Math.Min(count, downMoveCount + allowVisibleRowCount + 1). I don't reset downMoveCount on resize, because that would move what the user sees. Clamping the range keeps the scroll position and keeps the extra partial row wherever one exists.

A test should load the board into a short form and scroll it to the bottom with OnMouseWheel. It should confirm DownMoveCount > 0. Then it should grow the window one row taller, then tall enough for every row, and after each resize feed a refused subscribe message (error in the head) through the SDK callback. That covers both branches, and the board should resubscribe without indexing out of range.